The spikes' trigger handler is hard to read because every access is wrapped in redundant casts. I'd like the player-damage check cleaned up so it is easy to follow and review. Spikes must still damage the player exactly as they do now.

The handler fires only when the collider's transform has a parent tagged "Player" and a KnightHit can be found above the collider. It then calls Damage with the spikes' damage value on that KnightHit. The logic is fine, but it casts the Transform to Component before reading tag or calling GetComponentInParent. It also casts both sides of the null check to UnityEngine.Object. Transform already exposes both members, so those casts add nothing. KnightHit comes back from GetComponentInParent and is cast from Component, so it is probably a Component subclass. That means comparing it to null still goes through Unity's overloaded equality, and a destroyed KnightHit still counts as missing.

I could switch to the generic GetComponentInParent, store the lookup in a local so it runs once, or use CompareTag. Each of those is a slightly different change. I'm keeping this to dropping the casts so the behaviour stays identical, which means the lookup still runs twice. A test should confirm that a player child collider takes damage. It should also confirm that nothing happens when the collider has no parent, when the parent is not tagged "Player", or when there is no KnightHit.